When two or more workers log tracking points at the exact same timestamp, the GPS tracking query shows only one of those workers' points and silently drops the others. Every selected worker's location should appear, even when their points share a timestamp, so that worker routes are complete.

Besides filtering rows by date, time window, provider and the `anUserIns IN` worker list, the query restricts rows with `anQId in (select max(anQId) from tFA_UserTracking group by adDate)`. That dedup step is meant to collapse duplicate points, but it groups only by `adDate`. Two users with identical timestamps therefore share a group, and only the row with the highest `anQId` survives. That row may belong to a worker outside the requested list, so a selected worker can lose a point even when nobody else was asked for.

The fix is to group by `adDate, anUserIns` as well, so each user keeps their own latest row per timestamp. Genuine duplicates for the same user at the same instant still collapse to one row as before. I'm leaving the rest of the query and the Dapper expansion of `@acWorkersUserId` alone. A test should insert two users with the same `adDate`, request both, and expect one row for each, then add a same-user duplicate and expect a single row.